The locals that receive the country lookup results in the purple-pin marker code are named `j` and `counter`. Those names hide what the values are: the matched entry's index and the matched prefix length. They should have descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now the method declares `j` and `counter` and passes them by reference to `CountryList.CountryLookup` along with `found`. It then uses `j` to index `countryLatitude` and `countryLongitude` before calling `AddMarker`, flipping the sign of the longitude. `counter` is never read afterwards. Judging by how it is used, `j` is the index of the matching country entry. The second out value is probably the length of the matched prefix, but I should confirm that against `CountryLookup` before I settle on `prefixLength`.

I only rename the two locals, to `index` and `prefixLength`, and update every use: the lookup call and both array accesses. I leave `found` alone because its name already says what it is. I don't touch the lookup's signature, the `found != 1` guard or the longitude negation. No other code needs changing, since these are locals passed by reference. Behaviour should stay identical, so a test that looks up a known callsign should still place the pin at the same latitude and negated longitude.